When the mouse wheel moves the date range of the active document, the code that refreshes the shared date controls is hard to follow. A tangled two-sided condition is written out in full, and the start and end date updates are repeated in both branches. It should read plainly: start and end always refresh, and duration, interval and zoom also refresh when the wheel zoomed. What users see must not change.

Right now, if this document is the ActiveDocument, the handler tests (NavigationMouseWheelZoomWithCtrl And aCtrlDown = False) Or (setting False And aCtrlDown True). That is an exclusive-or of the setting and the Ctrl state. When it is true, only UpdateStartDateUI and UpdateEndDateUI run. Otherwise those same two run, followed by UpdateDurationUI, UpdateTimeIntervalUI and UpdateZoomUI. The start and end calls are the same in both branches, so I can hoist them out. What remains is the negation of the exclusive-or, which is plain equality: My.Settings.NavigationMouseWheelZoomWithCtrl = aCtrlDown. I prefer that to keeping the If/Else with an empty first branch, or to writing it as Xor. Equality states the meaning directly: the wheel zoomed when the setting and the key agree. The comment should say exactly that.

The call order stays the same: start, then end, then the other three. The logic is equivalent for all four combinations of setting and Ctrl, and a test should check each one to confirm which Update calls fire. A non-active document must still refresh nothing. DocumentChart uses the identical pattern with mainform, so it gets the same rewrite. Other document types probably have copies too and are worth a look.